The challenge manager's helper names are confusing. The UI setup method reads like a typo for "int", not "init". The punishment method has the same name as the punishmentAmount field on each challenge, so it reads like a value rather than an action. Its locals, temp2 and tempamt, say nothing about what they hold. I want these names to say what they do, so the punishment logic is easier to follow and review. Behaviour must not change: scores, clamping and the challenge counts stay exactly as they are.

Today the startup path calls intUI(), which counts the visible challenges, leaving out the double-jump one (challengeTypeID 11), and writes the "X of Y challenges completed" text. When a challenge with visibleChallange == 0 fires, the code calls punishmentAmount(challenge). That method finds the related challenge by challengeTypeIDRelated and works out a new score. It subtracts challenge.punishmentAmount when punishmentAdd is 0, adds it when punishmentAdd is 1, and uses 0 otherwise. If the result is less than or equal to 0, the related challenge's score is set to 0. Otherwise it gets the new value.

The trouble is only in the names. intUI looks like a typo. The method punishmentAmount sits right next to the field challenge.punishmentAmount in the same lines, which makes the arithmetic hard to read. The locals temp2 and tempamt hide that one is the related challenge and the other is the candidate score. I'll rename the method to initUI, the punishment method to applyPunishment, and the locals to related and newScore. I won't restructure the logic, for example by clamping with a max call or turning the branches into a switch, because that risks a subtle change to the <= 0 rule and mixes a behaviour change into a rename.

Both methods look private to this class, and I'm updating their call sites here. I still need to search the project for any reflection, SendMessage or Invoke calls that use the old names as strings, because those would break silently. One edge case stays as it is: if no challenge matches challengeTypeIDRelated, related is null and the method would still throw. A quick check should confirm that a punishment still clamps a related score to 0 and that the completed-challenges label still shows the same count at startup.